Some names in this file are too short to say what they hold. The private Set record keeps its InstanceObjectData in a field called D. The clearance test unpacks each live entry's radius into a local called rr. Anyone reading the dirty check, the clearing pass or Restore has to go back to the declarations to work out what s.D means. That slows review of code that swaps textures in and out. I want these names to describe their contents, with no change in behaviour. Related short names elsewhere in the project are being renamed at the same time.

The private Set class holds three things for each instance data object whose PositionData texture we replace: the data object, the original texture and our copy. The copy and the original are already called Mine and Orig, but the data object is just D. That gives reads like s.D.PositionData.GetInstanceID() in the dirty check and in Restore, which are awkward to scan. In the clearance loop, each (p, rr) tuple from Live is a position and a radius, and the sum rr + pad is what gets squared. Nothing is broken. The short names just hide intent in the places where the subtle logic sits: the "they painted over ours" detection, and the rule that Orig is rebound only when our copy is still the bound texture.

The fix is a plain rename. D becomes Data. The deconstructed rr becomes radius, so r = radius + pad reads the way the comment above it explains the test. I prefer Data over something like InstanceData because the field type already says that, and it matches how the sibling fields are named after their role. I'm not restructuring Set into a record or tuple. It is a sealed private class used only in this file, so the rename stays local: the field declaration, the object initializer in the clearing pass, the null and instance-ID checks in the dirty scan, and the guarded rebind in Restore. The local d in the clearing pass can stay as it is, because its scope is small. In the same change, People's Spot.N becomes Npc, Fighter.Own becomes Npc, and Mesh3 becomes MeshShapes. Those are separate files with their own call sites.

Since Set is private, no outside caller can break. The compiler will catch any use I miss. The tuple deconstruction binds by position, so renaming rr cannot change which element it receives. A test only needs to confirm the behaviour is unchanged. Clearing at x 10, z 20 with radius 15 and pad 2.5 should still clear the point (25, 20). Restore should still leave alone a texture that someone else bound after us, while still destroying our copy.